Users of the database view can import data, edit tracks and generate labels for sessions, but they cannot create augmented variants of recordings from inside the application. Today that means running the augmentation tooling by hand on the underlying files. The goal is to select sessions and start data augmentation directly from the view. It should let the user pick a technique, such as changing volume, simulating distance or adding background sound, and set that technique's options. The augmented files should land in a new folder next to the project, ready to import, and the user should be told where that folder is.

The view model already exposes ImportDataCommand, EditTracksCommand and GenerateLabelsCommand. The last two take the selected sessions as an IList. Nothing yet connects a selection to the augmentation dialogs. The technique dialogs build on a shared base that reads "Files" and "OutputRootDirectory" and, on OK, returns "OutputDirectory". They want real file system paths, but a session only holds a DataFilePath relative to the project. So I need one more command, AugmentDataCommand, that follows the same DelegateCommand<IList> pattern, and a handler that turns the selection into absolute paths.

To resolve paths I take the directory of _project.FilePath, join it with each session's DataFilePath, normalize the result with PathEx.Normalize, and ask _project.Storage.GetInfo for the item. Only a FileStorageItem has a FileSystemPath. Sessions with no data file, or whose file doesn't map to the drive, are skipped quietly. The project directory is resolved the same way so it can serve as the output root. If the list comes out null or empty, or the project directory doesn't resolve, I return before opening any dialog. Showing a wizard with nothing to act on makes no sense, and the script can only write to a real directory.

I chain two dialogs instead of building one large one. The wizard returns only a "Technique", and a switch maps it to the matching technique dialog. Each technique view model can then own its own fields and validation, for example the distance bounds in the simulate-distance dialog. AddBackgroundSound is the default arm of the switch, so any technique value not matched explicitly lands there. That needs a look if more techniques are added later. I pass "ProjectDirectory" along with the output root, probably for the background-sound dialog to pick sound files relative to the project. This is an inference and should be checked.

Other work this depends on: registering the dialogs under the new DialogNames entries, the AugmentationTechnique enum, and a menu or button in the view bound to the command with the selected items as its parameter. A test should check that sessions with no path or a non-drive storage item are left out, that no dialog opens when nothing resolves, that each technique opens its own dialog, and that the info message contains the returned OutputDirectory only on OK.